The prefetch path properties in the DAL entity classes carry redundant `(IEntityRelation)` casts on values that are already relations. One example is `PrefetchPathNguoi` on `DanTocEntity`. The casts add noise, make long generated getters harder to read, and may trigger redundant-cast warnings. The code should drop them across the entity classes without changing what any prefetch path builds or returns.

Right now `PrefetchPathNguoi` builds a new `PrefetchPathElement2` on each read. It uses a collection backed by `MyNguoiEntityFactory`, and it passes `(IEntityRelation)DanTocEntity.Relations.NguoiEntityUsingDanTocId` as the relation. The members on the generated `Relations` classes probably already return `IEntityRelation`, and a similar relation is assigned straight to an `IEntityRelation` local elsewhere. If so, the cast does nothing except make an already long line longer.

I'll remove only that cast. The factory, the entity type ids, the property name "Nguoi" and `RelationType.OneToMany` all stay the same, so the compiled call should be identical. The same pattern appears in other entity classes: the prefetch getters, and the `SetAliases` calls on `relationToTraverse`. I'll clean those up in the same pass. I'll leave the other casts, such as the `(int)` enum conversions and the collection and factory casts, alone to keep this change narrow.

The compiler is the main check here, since a relation member that isn't typed as `IEntityRelation` would fail to build. Beyond that, a prefetch test should still get back `MyNguoiEntity` instances for a `DanTocEntity` fetch.